The booking search over hot products has no test around its date rules. A product whose only bookable date falls inside its advance-booking window should stay hidden from ordinary users. A user holding the super-booker role (超级预订员) should still see it. Keyword and price-range filtering, and the translation of departure city, arrival city and payment type into display names, are not covered either. I want this behaviour pinned down so that changes to the search query cannot quietly break the advance-days rule or the role exemption.

ProductBaseInfoService.GetInfoByCondition takes a HotInformationModel of filters, paging values, a couple of string arguments and the path to a dictionary XML file. It returns products with display values attached: DepartcityValue and PaymentTypeValue come from the XML, and ArriveCityValue probably comes from Comm_Area. As I understand it, the query checks each quota date against the product's AdvanceDays. It skips that check when GlobalContext.Current.LoginUserRoles contains the super-booker role. None of this has a test, and the role exemption is the easiest part to lose during a query rewrite.

I want a single scenario that exercises both sides. On top of the existing SeedProducts data I add product P6 from BJS to SYX with AdvanceDays of 10. Its one channel C6 has a locked quota dated five days after DBTools.GetSysDate(). Because the quota sits inside the advance window, an ordinary search by Departcity "BJS" must return only the seeded P1 and P4. The same call also lets me check that "北京" and "三亚" are resolved, and a KeyWords search for "海滩" confirms keyword matching picks out P1 alone. I write a small Dictionary.xml into the DataDirectory with the Departcity and PaymentType nodes. That keeps the test self-contained instead of depending on a shipped file.

For the other side I set LoginUserRoles to the super-booker role and search BJS with MinSellPrice "500" and MaxSellPrice "1000". P6's 800 adult price falls inside that range, and it should now appear alongside P4. Its payment type 2 should resolve to "定金". I clear LoginUserRoles right after the call, before any assertion, so a failing assert does not leave the role set for later tests in the same context.

I sort the returned codes before comparing, because result order is not the point of the check. I still assert that P1 comes first in the plain search, since the display-value checks read from the first result. The test only needs to pin the results: which codes are returned with and without the role, and which display strings are resolved.